The invoicing page's code-behind still uses the old line DTO names, creating lines as RenglonCreateDto and collecting them as RenglonDto. The shared invoicing models have been renamed, so the page no longer compiles against them. It should build again and keep adding article lines exactly as it does today.

In AgregarArticulo the page builds a RenglonCreateDto with the article id, name and, under monotributo, idIva0 in place of the item's own VAT code. When the backend answers, it copies renglones into a new List<RenglonDto>, appends data.Renglon and takes the returned totales. The shared models now use RenglonFacturacionCreateDto for creating a line and VistaRenglonFacturacionDto for the line the backend returns. The page's partials already declare renglones and gridRenglones with the new view type, so the old names no longer match. I change the create DTO and the list type in place. I keep the new-list-instance pattern so bound components still get a fresh reference. Adding a type alias would only hide the mismatch.

The usings for Dalbeto.Shared.Models.DTOs.Articulos and Dalbeto.UI.Components.Dialogs look unused here, so I drop them. ArticuloDto probably resolves through Dalbeto.Shared.Models.DTOs, which still needs a check at build time. The parking partial needs the same rename. I'll check that its new static using for Estacionamiento resolves. A test should confirm that adding an article appends the line and updates the totals.